The driver interface has misleading parameter names. ReadCapturedCurrent takes an array called "voltages" even though it receives current readings, and SetAddressCounter's parameter is misspelled. Rename both so the signatures and doc comments describe what each method actually does, without callers needing a workaround note.

Right now ReadCapturedCurrent(double[] voltages) needs a doc comment apologising for its own parameter name. It says the array holds captured current readings "despite its parameter name". The method sits right next to ReadCapturedVoltage(double[] voltages), so the copied name is easy to misread as "this also returns voltages". SetAddressCounter has a typo, "addresCounter", which shows up in IntelliSense and in any named-argument call. I'll rename the first to "currents" and the second to "addressCounter". Then I'll trim the summary to the part that still matters: the caller allocates the array and chooses its length.

Renaming a parameter on an interface does not break implementers, but the implementations should use the same names so they read consistently. Any caller using named arguments like voltages: or addresCounter: would stop compiling, so that needs a search. There is no behaviour to test beyond the build still passing.